When the Obergruppen-Mengen form opens and no row has its OK box ticked, showing the form throws an exception. The form should open normally in that case, and still start editing the Menge cell of the first ticked row whenever one exists.

In FormObergruppenMengen_Shown I scan dataGridView.Rows for the first row whose "OK" cell value stringifies to "True", set CurrentCell to that row's "Menge" cell and call BeginEdit(true). The lookup uses First, so when nothing is ticked it throws an InvalidOperationException inside the Shown handler. The existing comment even admits the handler assumes a ticked row, but nothing guarantees that.

I'll switch to FirstOrDefault and return early when it yields null, leaving the current cell and edit mode as the grid sets them by default. Forcing a selection of some other row seems wrong, since editing an unticked quantity isn't what the focus is meant for. The predicate stays as is, so a null OK value would still throw from ToString; that is a separate concern I'm not changing here. A test should open the form with zero ticked rows and expect no exception, and with a ticked row expect the Menge cell to be current and in edit mode.